A trap that has no trap body assigned throws a null reference error when it is destroyed, for example on scene unload. The parts of a trap are meant to be optional, so destroying one without a body should clean up quietly and not throw.

Awake treats each serialized part of the trap as optional, and its summary even warns that OnDestroy reads trapBody without a null check. So a trap built without a body works at runtime but throws when it is destroyed, as OnDestroy reaches into trapBody.SoftBody to remove it from DefinedImpactableObject. The scene-loaded unsubscribe runs first, so that part is fine. The fix is to guard the removal with a null check on trapBody, and then the summary can say plainly that each part is optional. I'd rather do this than force a body to exist, because other traps probably rely on it being optional. If trapBody exists but its SoftBody is null, it is still passed to RemoveImpactableObject, and that method's handling of null still needs a look.

A test should destroy a trap with no body and expect no exception. It should also check that a trap with a body still has its soft body removed from the impactable list.